The play-mode tests for the reading mini-games start tapping and dragging as soon as a game reports that it is playing. At that point its instructions may still be running and its pieces may not all be in place. To cover this, each game test has its own wait for a specific number of draggables, clickables or book pages, followed by a fixed pause. That is fragile and repetitive. The shared launch step should hand back a game only once it is ready to take input, and then each test should be able to check its layout directly without any waiting of its own.

The shared helper `Launch<T>` does several things in order. It writes the interaction and exercise content and starts the exercise through `ExerciseLaunchCommand.Factory`. It waits for both the "Exercise" scene and the game scene to load, resolves the `BaseInteractionData`, and runs frames until `data.StateRX.Value` is `InteractionState.Playing`. It then runs 10 more frames and returns. Every game test after that does its own polling on the view. RMG31 waits for four draggables, RMG440 for two clickables, RMGBook for `view.BookPages?.Count == 2`, RMG40 for three draggables, RMG35 for three and RMG591 for two. Each of these is followed by another `Frames(10)`. That polling shows that "Playing" on its own does not mean the game is ready.

I think the missing condition is the instructions. Judging by the data exposing `InstructionsCompleted`, a game can be in the Playing state while its instruction sequence is still running, and it probably only builds or enables its answers, or accepts taps, once that sequence is finished. The per-test count waits fix the symptom one view at a time. They can still pass before the instructions end, and then a drop or tap lands while the game is not yet listening.

The fix belongs in the shared helper. I'll make `Launch<T>` wait until the state is `Playing` and `data.InstructionsCompleted.Value` is true, and keep its existing 10-frame settle afterwards. I'll also add a comment saying the game takes taps once it is set up and its instructions are over, and update the summary to match. A different option would be to keep the per-view polling and just make the counts or pauses longer. I prefer the shared wait because it is tied to an actual readiness signal in the data, not to whatever each view exposes, and new game tests get it without any extra work.

Once the helper guarantees readiness, I'll turn each test's `RunUntil` on counts into a direct `Assert.Equal` on the expected count and drop the extra `Frames(10)` that followed. This has a benefit of its own. If a game has not built all its pieces by the time its instructions end, the test now fails with a clear count mismatch, not a timeout in the middle of the run. For RMGBook the null-conditional goes away and `view.BookPages.Count` is asserted directly. That assumes the pages list already exists by the time instructions complete. It probably does, but if it is still null the test will throw, and that would itself point at a real ordering problem.

There is one edge case to confirm. Every game launched through `Launch<T>` has to eventually set `InstructionsCompleted`, including any game that has no instructions. If one does not, `RunUntil` gives up and the test fails at launch, which at least makes the problem obvious. The RMG440 check that the submit button starts hidden now runs after the instructions, so it pins the post-instruction state. That is the state the player actually interacts with.

No production code changes here. The tests themselves are the pin. After launch, each game must show its full set of pieces straight away: four draggables for RMG31, two clickables for RMG440 with the second at the anchored position 200, 20, two book pages, and so on. The first interaction after launch must also be handled, for example a wrong drop in RMG591 leaving `AddedToSlotIndex` null.